In the chat window and its controller, the SetSearchMode methods take a boolean named `flag`. The name does not say what true means, so callers and readers have to look inside the method. The parameter should have a self-describing name, and behaviour must stay exactly the same.

Two SetSearchMode methods are involved. The public one on the chat window takes a bool and uses it to make _SearchModeGrid visible and collapse _InputGrid, or the reverse. The private one in GroupOffice.Chat.Controller stores the same bool in _isSearchMode and passes it on to mChatWindow.SetSearchMode. Both call the parameter `flag`, which says nothing about its meaning. I'll rename it to `searchMode` in both places so it matches _isSearchMode and the method name. I'm not splitting the method into separate enter and exit calls or switching to an enum, because the boolean toggle is simple and callers already pass it.

Callers pass the value by position, so a parameter rename doesn't break them. I still need to check that no call site uses a named argument, `flag:`, since that would stop compiling. The visibility logic and the assignment stay as they are, so no new test is needed. Existing tests should still show that true shows the search grid and hides the input grid, and that false does the opposite.